Several things on the project master page misbehave. The login check only runs on first load, so a postback after the session has gone does not go back to the login page. The suggested project code can repeat an existing one after a project is deleted. Picking a saved project name from the list does not fill in its code. Changing the end date before a start date is entered gives an error page. I want the login redirect on every request, unique suggested codes, the code filled in from the picked name, and the end date field left usable.

In Page_Load the check for Session["Admin"] and Session["User_id"] sits inside the IsPostBack == false branch. A postback with a lost session skips it and carries on into handlers that read session-backed state. I'll move the check above the IsPostBack test so it runs on every request. The client page has the same pattern and needs the same move, and other pages probably do too. The next code is built from "select count(PrID)" for the user. Once a project is deleted, the count falls below the highest code in use, and the suggestion repeats a code that already exists. I'll take the largest numeric part of PCode instead, using substring from position 2 cast to int, wrapped in isnull(...,0) so a user with no projects still starts at P01. This assumes every stored PCode is a letter followed by digits. A code in any other form would make the cast fail, so that format needs a look.

The lookup against PName_codes binds @PName from pname. Nothing sets pname from the dropdown before the query, so the lookup uses a stale or empty value. I'll assign ddlPDetails.SelectedValue to pname first. EndDate_TextChanged calls Convert.ToDateTime on txt_time.Text with no guard. An empty start date probably throws there and breaks the request. I'll wrap the body in try/catch and log through ErrorLog.write, as other handlers here do. The comparison and the "End Date should not be less than start date" message stay as they are.

Tests should check four things. Posting EndDate before any start date returns 200. Choosing "Tower" in ddlPDetails fills txtPCode with its stored P07. After a delete, reloading the page offers P03 rather than a repeat. The less-than-start-date message still appears.